The legacy reports viewer misbehaves in several ways. After a different pole is loaded into the same PPLMain, printing or showing a report can still show the previous pole's data. Opening the viewer with no pole loaded rewrites every template and stores the new schema CRC, so the templates are never properly updated once a pole is loaded. Listing Excel tokens or creating a new report template with no pole loaded fails on missing report items. The viewer also leaves a registry handle and some drawing objects open. Reports should follow the loaded pole, the no-pole cases should do nothing, and these resources should be released.

The report-building path only rebuilds cCurrentReportItems when pPoleLoadInfo differs from cPPLMain.CurrentPoleLoadInfo or when no items exist. Callers often pass the current pole itself, so that comparison is false and the items built earlier are reused. If another pole has been loaded into cPPLMain since then, the report still shows the old pole's values, for example the old pole name in PrintReportToFile output. The question that matters is whether the pole the items were built from is still the loaded one. I will keep a field, cReportItemsPoleLoadInfo, set at both places where cCurrentReportItems is built, and compare it with cPPLMain.CurrentPoleLoadInfo. Comparing against the parameter can't be repaired, because the items are always built from the loaded pole, whatever pPoleLoadInfo is.

The schema CRC check builds a pole-less ReportItems only to read cCRC. When that value differs from the stored one, it calls UpdateAllRDLC and writes the new CRC to the registry. With no pole loaded, cCurrentReportItems is null and cannot supply the schema, yet the CRC still gets saved. A later session with a pole then sees matching CRCs and never updates the stale templates. I will also require cCurrentReportItems to be non-null before updating. The stored CRC then stays old, so the first session that does have a pole performs the update. The comment above the check needs to say this.

In the same method, the key from OpenSubKey or CreateSubKey is replaced by a second OpenSubKey without being closed. The comment claims the reopen exists to avoid an unclosed handle, which is the opposite of what happens. I will close the first handle before reopening and reword the comment. The later read-only handle and the final CreateSubKey write keep their current structure.

In the message-drawing code, the Font is created inline, and the SolidBrush and StringFormat are never disposed. The brush is not even used, since Brushes.DarkRed is passed. I will hold the font in a local and dispose all three after DrawString. Removing the unused brush would be tidier, but disposing it keeps the change small.

Two entry points dereference cCurrentReportItems with no pole loaded. ListExcelTokens calls BuildReportingTokensList and gets a null reference. I will return at the top of the method and move the existing "a pole must be loaded" comment there, so it writes no token file. The new-template command shows a save dialog and then writes a skeleton from the report items. I will add the null check to the OK condition, so the dialog still appears but no file is created. Checking before showing the dialog would be kinder to the user, but that would change when the dialog appears, and the test helpers answer dialogs in a fixed way. Whether other menu handlers have the same weakness still needs a look.

Tests should pin down four things. A stale template stays byte-for-byte unchanged when the viewer opens on an empty PPLMain, and is updated on a later open with a pole. Choosing a path for a new template with no pole loaded leaves no file, while the same step with a pole writes the skeleton. ListExcelTokens on a pole-less viewer does not throw. After cMain.LoadPole loads a copy whose name is changed to "Sample Pole 2", PrintReportToFile output contains the new name. To support these, the test Open helper needs an overload that takes the PPLMain to use.